When the skin editor reopens itself (for instance after a restart), the focused element comes back selected, but the groups the user had expanded in the element tree do not. After the reopen, only the path down to the focused element is open, and the user has to expand the other groups again by hand. The reopened editor should keep every group that was expanded before, alongside the selection.

The reopen test currently selects the common "Button" element, reopens the editor with the arguments it builds, and checks that the focused name and product ID survive. Nothing records which tree groups were open. The tree view model already has an ExpandedItems collection, which the tree fills as the user expands nodes, so that is the state to carry over. I plan to serialize the expanded items' paths into the restart arguments as a single argument joined by '|', probably as the fourth one. On startup the editor parses that argument, finds the matching navigation wrappers, and expands them in the SkinAccordionControl, in addition to the focused element's path that it already opens. The ViewModel side that builds the arguments and the view side that applies them both need work, and those edits are in files other than this test.

In the test I set ExpandedItems to three root group wrappers ("Common", "Editors", "Bars"), the way the tree would report them. After the restart I check two things. First, the argument holds exactly three paths. Second, each of those paths appears among the control's ExpandedElements, which I map back through the ItemNavigationWrapper tag and GetItemPath. Matching on paths rather than wrapper references is deliberate, because the restarted process builds fresh wrappers. An edge case still to check is that a path with no match, such as one from a skin that changed, is skipped rather than causing a crash.